The trail-fire effect code decides which element of the trailFire array gets its MeshRenderer toggled or recoloured by comparing the loop index against a bare literal 2. That number is unexplained and fragile. The element's role should be readable at each comparison, and a reorder of the trail pieces should not silently break it.

Three loops over trailFire (enabling, the ParticleEmitter pass, and setting colors) each treat index 2 specially. In two of them, that element's MeshRenderer is enabled or gets colors[i] on "_Color". In the ParticleEmitter pass it is skipped. The literal 2 in each loop encodes "this is the trail mesh," so nothing ties the three checks together. If the array layout changed, someone would have to find every 2. Related files are getting the same treatment, swapping game-state, camera-traction, car-type and sound numbers for named enum members cast to int.

I'll compare against (int)Trail_Fire_Type.TRAIL so the code matches that style. Its value must equal 2, so behaviour stays identical. The enum's declaration and its other members still need a look to confirm this. Each loop's structure and its non-trail branches stay as they are. A test should check that, after enabling and colouring, only trailFire[2] has its MeshRenderer touched and the others go through the ParticleEmitter path.